When a window's saved position is restored on a multi-monitor setup, the bounds check measures it against whatever screen the form is on at that moment, not the screen the position belongs to. Valid positions on another monitor get reset to 0. Windows should come back on the monitor where they were saved.

Right now the restore code checks `_data.Location` against `Screen.FromControl(_parent).WorkingArea`. At restore time the form has not been moved yet, so that is the screen it happens to be on, probably the primary one. Suppose the saved point sits on a secondary monitor to the right or below. Its X or Y then falls outside the primary's working area, and the axis is clamped to 0. The comment even says the working area is taken from the screen holding the form, and that is the wrong reference.

I'll switch both checks to `Screen.GetWorkingArea(_data.Location)`, which uses the screen that holds the saved point. I'll keep the per-axis clamping and the existing `&` conditions as they are, and update the comment to match. For a point that lies on no monitor, I understand `GetWorkingArea` to fall back to the nearest screen, so the clamping still covers a disconnected display. One edge case: after Y is reset to 0, the X check runs against the updated location, which may resolve to a different screen.

A test should pin down two cases. A location on a secondary screen must survive the restore unchanged. A location beyond every screen must still be clamped.